Several detail view models and the home view model hard-code the same magic numbers. The month count for the year range is 12, for the single-month range it is 1, and grid column widths such as 150 for the total column and 120 for the billing-fee column are repeated. Each screen keeps its own copy, so they can drift apart. The month counts and column widths should each come from one shared definition, so every screen behaves and looks the same.

This view model sets _monthMaxCount in its range-selection branches. It uses 12 when CommonItemStateHolder.CurrentDisplayRange is YearRange and 1 in the fallback single-month case. It also builds the total column with a literal width of 150 and the billing-fee column with 120. The by-department view model repeats the same 12/1 logic and 150-wide total columns, and the home view model hard-codes range = 12 for its April-to-March year. Nothing ties these values together, so changing one screen silently leaves the others behind.

I'll put the month counts on CommonItemStateHolder as YearRangeMonthCount and SingleMonthRangeMonthCount. That class already owns CurrentDisplayRange, so the counts belong next to it. Column widths go in a GridColumnWidth holder under ByDepartmentViewModel, with Total, BillingFee and the billing year-month width. Here I refer to it as ByDepartmentViewModel.GridColumnWidth. The values must stay exactly 12, 1, 150, 120 and 180, so nothing changes visibly. The origin-date calculation, which starts in April of the previous year for January–March, stays as it is. Any other screens still using these literals probably need a look. A test should check that the year range still spans 12 months from the right April and that the single-month range spans one.